Some local variable names in the Lodge code say nothing about what they hold. The count of solid colliders is called `saws`, a freshly created ZDO is `zdo2`, and elsewhere the ZDO manager and each ZDO go by `dnas` and `dna`. Readers have to guess what these are. Rename them to plain, descriptive names, with no change in behaviour.

In the prop-building code, `Solids(made, solid)` returns how many solid parts the model marks itself. The result is stored in `saws` and compared to zero to decide whether a BoxCollider of `prop.wide`/`tall`/`deep` stands in. Since the fallback is a box, I'll call the count `boxes`. In the ZDO-creation routine, `zdo2` suggests there is a first ZDO, but there is only the one made by `ZDOMan.instance.CreateNewZDO(at, id)`. I'll name it `created`. The companion change in `BuildsNear` turns `dnas` into `zdoMan` and `dna` into `zdo`, so the naming stays consistent across files.

These are all method-local names, so nothing outside the methods refers to them. I only need to catch every use inside each method: the `boxes == 0` check, and the Persistent, Type, Distant, SetPrefab and SetRotation assignments on `created`. The new names must not shadow an existing field or parameter. `boxes` may be close to the local `box`, but they differ and don't collide. Behaviour must stay identical. A sensible check is that the project compiles, and that a prop with no solid parts and positive sizes still gets a BoxCollider centered at half its height.